The month-end debtors suspense run mishandles entries dated after the month end. In the main pass, a future-dated deposit is saved as its own suspense entry, but it is also counted in the group's closing balance that is saved as next month's suspense, so it is carried forward twice. In the leftover-group pass, future-dated entries are kept out of the opening figure but never saved, and they do not appear in the report, so they are lost. Each future-dated amount should be carried forward exactly once, at its own date, and should be visible on the report.

In the main grouped pass, each row with a DateEffective after pEndDate is added to depositFuture and saved straight into lstLastMonthDone as its own SuspenseDetails, keeping its real date. Later, grandTotal for the group adds up every movement column, and depositFuture is one of them. When grandTotal is non-zero, the whole amount is saved as next month's suspense, dated at the month end. The future deposit is therefore carried forward twice: once on its own row and once inside the closing figure. Next month's opening balance is overstated by that amount.

The leftover pass has the opposite fault. Future-dated rows are summed into futureBal so they stay out of debLastBal, which is the intent of the existing comment. After that, futureBal is never used. It is not written to the sheet and no suspense row is created for it, so the money disappears from the chain.

I want one rule in both places. The report shows future-dated amounts in the future-deposit column, and the displayed closing balance includes them. The saved closing suspense excludes them, because each future entry is already saved separately at its own date. In the main pass I will add each future row's amount to futureBal as well as depositFuture. The saved closing suspense then becomes grandTotal less futureBal, and the non-zero test uses that same difference, so a group whose only residue is future money saves no extra month-end row. This change goes in both main-pass places: inside the loop at the group break and in the final group after the loop. I am keeping depositFuture in grandTotal rather than taking it out, because the sheet's closing cell should still reflect it. In the leftover pass I will save a SuspenseDetails for each future row, mirroring the main pass. I will put futureBal in the fourth of the six otherwise-zero columns, which the comment should now describe as column 25. The written closing value becomes grandTotal plus futureBal, while the saved suspense stays grandTotal. That is the same split as the main pass.

futureBal is now shared across groups, so I need to confirm it is reset to zero at every group boundary in both passes. If it is not, one group's future amount will be subtracted from the next group's closing balance. The same reasoning applies to isMonthTrans. The main pass should clear it when a new group starts, so a flag set by an earlier group cannot leak into this one. I also need to check when the leftover pass actually writes a row. If a leftover group holds only future-dated entries, isMonthTrans may leave it unwritten even though its suspense rows are still saved. That mismatch is worth checking.

Both sides of the subtraction are the same DebtorsBalance values, so rounding should not drift. Any credits dated in the future follow the same path with a negative sign.

A test should build a group with a normal movement and a deposit dated after pEndDate. It should check that lstLastMonthDone holds the future row at its own date plus a month-end row equal to the closing total less the deposit, and that together they add up to the displayed closing cell. A second case should cover a leftover group with a future entry. It should check that the amount appears in the future column and the closing cell, is saved once at its date, and is missing from the month-end suspense row. A third case should run two groups back to back and confirm nothing carries over between them.